When saving a new recurring AR document fails and the transaction rolls back, the header and its lines still look as though they were saved. A retried Save then treats them as updates instead of inserting them again. Separately, a Delete that fails partway can leave its transaction open instead of rolling it back. Both failures should leave things clean so that a retry works.

Save chooses between update and create by checking ExistsInDatabase, and a comment notes that this is the same test as a non-zero SeqNum. During the insert path, SeqNum on the header and on each Recur_AR_Line is probably assigned before the writes. When an exception is caught, the code calls RollBack, but those keys stay set. The object then reports that it exists in the database, and the next Save takes the update branch for rows that were never committed. I'll note whether this was an insert before branching. After the try/catch, if it was an insert and response.IsError, I'll reset SeqNum to zero on the header and on every line in _recurLines. I'm resetting on IsError rather than only inside the catch so that an error result without an exception also counts. Updates keep their keys.

In Delete, the inner branch already rolls back on failure, but the outer condition has no else branch, so the transaction can be left open. I'll add a RollBack there. Tests should check that after a failed insert, ExistsInDatabase is false and a second Save inserts the header and lines, and that a failed delete leaves nothing open.